The account service's login logic lives in two places. Another part of the same partial class has an older Login that rejects deactivated accounts and applies a subscription gate before signing in, while the Login that handles the AES-encrypted password from the client has neither check. Two methods with the same signature in one class cannot coexist, and a deactivated user should never get a token. I want one Login that refuses deactivated accounts up front, keeps the subscription gate, and then carries on with the existing encrypted-password sign-in.

Right now this file's Login starts by decrypting model.Password with AESEncrytDecrypt.DecryptStringAES, because the client sends it encrypted, and then hands it to the sign-in flow. The other file's Login does more up front. It looks up the user with _userManager.FindByEmailAsync, returns a failed response "('{email}' is currently deactivated!)" when the user exists but Active is false, and runs a MainSubscription date check after CheckPasswordAsync succeeds. It then builds the JWT claims itself. Both are methods of the same partial AccountService, so one of them has to go.

I'm keeping this file's Login as the single entry point, since it is the one that knows about the encrypted password. I'm moving the deactivation check and the subscription block, unchanged, to the top of it, and deleting the older Login along with its claim-building from the other file. When the email is unknown, user is null, so both early checks are skipped and the normal flow takes over. One thing still needs a look: the carried-over block calls CheckPasswordAsync with model.Password before decryption. It may be comparing the encrypted text, and I want to confirm what that branch does in practice.

Several usings in these files are unused, including Service.Abstractions, DatabaseContext, the ClientSP models and ClientDb view models, and VMClaim, so I'm trimming those. The other partial file now needs VC_CommonMethod.MiddelWare.ResponseData for its GetAllUser methods. A test should check that an existing inactive user gets the deactivation message with their email in it and no token, and that an unknown email skips that branch and reaches the normal sign-in result.